The parameterless constructors that run a native constructor through il2cpp_runtime_invoke declare a variable for the return value that is never read, and they pass the exception pointer through a vague name, intPtr. Across Interp and the input-profile classes, this noise should go and the exception pointer should get a clear name, so the constructors are easier to read. Behaviour must not change.

Today the Interp constructor chains to this(IL2CPP.il2cpp_object_new(...)) to allocate the object. It then calls IL2CPP.il2cpp_runtime_invoke with the native ctor method-info pointer, the object pointer and a null argument array. The native exception pointer comes back through an out variable named intPtr, and the invoke's result is stored in intPtr2. Nothing reads intPtr2; the only thing that matters afterwards is passing the exception pointer to Il2CppException.RaiseExceptionIfNecessary. Because intPtr2 is unused, I can call il2cpp_runtime_invoke as a plain statement and drop the local. I'll rename intPtr to exc, since it only ever holds an exception pointer. I'm not adding a discard-based or helper-method form, because the sibling constructors in the profile classes need the same two-line pattern and should stay uniform.

The same edit applies to the NativeProfile constructors, both the ones that pass null directly and the ones that pass a null IntPtr* cast to void**. Other constructors built this way probably need it too, so I'll search for the leftover intPtr2 pattern. Nothing observable changes. A test only needs to confirm that construction still succeeds and that a failing native constructor still throws a managed exception.